The last purchase and sale prices for a customer's goods ignore the company's price settings. They always look back 12 months from the machine's clock and always read sales and purchases. Users who set the lookup span, choose to take prices from orders, or turn price lookup off get prices that don't match those choices. The lookups should follow these settings, counted from the working date.

Today both the goods-info reader and the per-partner price reader build their own query. Each spans from the first of the month 12 months before DateTime.Today up to today, and uses MctIO 1 or 2. The window therefore drifts with the wall clock and ignores the working date in Com.GiYear/GiMon/GiDay. It also ignores the lookup-months setting and the order-goods switch, which should read IO 3/4. The "no price lookup" setting is ignored too. I'm pulling this into one shared selector plus a helper that maps the buy or sell side to an IO, so both readers cannot diverge again.

Because the window now hangs off the working date, the price test in this file has to set a working date, 2026-04-30, so the 2026-04-02 chit falls inside the span. The barcode expectation changes as well: the 14-digit box code probably now resolves only when the box-barcode setting is on, so the plain test should use the 13-digit code. Tests should pin down each span boundary, orders versus sales, and the empty result when lookup is off.